The client licence and search pages in the web interface no longer line up with the shared licence, audit-log and search-type definitions they rely on. The controller still uses the old names for licence kinds, audit events, categories and actions, and the old scan type, so it no longer builds against the current models. Licence assignment, unassignment and recommended-licence display need to work again. They should write audit entries under the same event, category and action naming as the rest of client editing, and current and last search results should be fetched for the network search.

This controller builds the licence assignment page by computing a recommended licence for each client. Linux clients get the Linux licence, server OSes get the server licence, and everything else gets the workstation licence. A switch turns the pressed button into a nullable licence type. Recommended maps to null, and Unassign maps to a dedicated Unassign value. After the change is applied, the controller re-queries the clients and writes one audit entry per client, with the branch chosen by whether the licence equals Unassign. The search section asks the installation provider for current or last results using the Scan_Local_Dinamiclly search type.

The shared definitions these names come from have probably been reworked. The sibling edit path already compares a client's new licence against AgentLicenseAbsent where it used to use None, and it logs with LicenseAsignedToClient, LicenseUnasignedFromClient, ClientEditing, AssigningLicense and UnasigningLicense. So the old members Workstation, Server, Linux and Unassign, the old events and categories, and the old scan type are what break this file. The "Asigned" and "Unasigned" spellings are how the model names them. It is unclear why, but I follow them exactly rather than guess at corrected names.

I could add aliases in the enums so the old names keep compiling. That would leave two vocabularies for one concept, and the edit path has already moved over, so I map each use directly. Workstation, Server and Linux become AgentLicenseWorkstation, AgentLicenseServer and AgentLicenseLinux. Unassign becomes AgentLicenseAbsent. The scan type becomes SearchType.ByNetwork. The audit entries become LicenseUnasignedFromClient or LicenseAsignedToClient under Category.ClientEditing, with Type.ActionType.UnasigningLicense or AssigningLicense. The rest of the edit path's logging uses the same ClientEditing category.

Some edge cases need checking. Unassigning through the button and clearing the licence through the edit form now use the same value, AgentLicenseAbsent. Both paths should therefore produce the same unassign audit entry, which they did not obviously do before, when one used Unassign and the other None. The Recommended button still yields null. It still falls into the assign branch with an empty LicenseType detail, because the HasValue check guards the comparison. GetResourceName is called on the new enum values, so I need to check that a resource entry exists for each of them. Otherwise the audit detail could be blank or throw. I also need to check that ByNetwork really is the scan these pages meant, and not another local scan kind.

Other code still needs a look. Views or scripts that post button values or render LicenseType names may rely on the old member names or their numeric values. Any persisted license values should be checked against the new enum ordering. Other controllers that log licence or search events should use the same names.

A test should check the mappings. A Linux client should recommend AgentLicenseLinux, a server OS AgentLicenseServer, and anything else AgentLicenseWorkstation. Each button should produce the expected licence type, with Recommended giving null. An unassign should write LicenseUnasignedFromClient with ClientEditing and UnasigningLicense for every selected client. An assign should write LicenseAsignedToClient with AssigningLicense. Both current and last searches should pass ByNetwork to the provider.